The `Unit` enum members are referenced under many inconsistent spellings across the HOGxxx plugin, such as `rpm`, `Rev_or_Min`, `RPM` and `rpmDp3` for the same unit. The speed-factor switch here should use the enum's current, readable member names so that it compiles and stays consistent with the rest of the code.

This switch in the application-chart code maps `speedUnit` to a factor. It scales `gearFactor * directionFactor` by 0.0027777778f for revolutions and rpm and by 0.017453292f for degrees and degrees per second, and uses it unscaled for radians and radians per second. The wire-rope cases come from `SensorDirectionUnitList`. The `Unit` arms use lowercase names like `Unit.rpm`, `Unit.deg_per_sec` and `Unit.rad`. Elsewhere the same enum appears as `Rev_or_Min`, `RPM`, `rpmDp3` and `DEG_S`. The enum is moving to one descriptive set: `RoundsPerMin`, `Revolutions`, `DegreePerSecond`, `Degree`, `RadianPerSecond`, `Radian`. These old names will no longer resolve.

I only rename the `Unit` members here. The factors, the pairing of each rate with its position unit, and the `SensorDirectionUnitList` arms stay as they are. I do not collapse the arm pairs, because rate and position share a factor on purpose. The other call sites move to the same names: the signal setup, the speed and position parameters, and the measurement view model. A test should check that each renamed arm still returns its old factor, and that an unlisted unit still yields NaN as the comment says.